In ItemDisplayDataRenderer, the code that creates a pooled sub-renderer and the code that destroys the sub-renderer children use generic local names: the fetched sub-renderer is called "component" and the reverse loop index is called "num". This makes the methods harder to read and review. The names should say what they hold, and behaviour must stay exactly as it is.

Two methods have unclear local names. The first fetches an ItemDisplayDataSubRenderer from the GameObjectPool using the prefab in the RuntimeAssetManager reference list. It parents the object under this transform, sets its world position to zero, calls Initialize with HasCollider and adds it to _subRenderDummies, and the local holding it is called "component". The second walks _subRenderDummies from Count - 1 down to 0, destroys the gameObject of each entry that is not null, and then clears the list; its index is called "num". "component" tells the reader nothing about the object, and "num" reads like a count when it is really a position in the list. I am renaming them to "subRenderer" and "i". I prefer "subRenderer" to a longer name because the type name already sits on the same line, and "i" because it is the usual name for a loop index.

This is a rename only. The pool call, the SetParent and position calls, the Initialize argument, the null check, the descending loop bounds, the Destroy call and the final Clear all stay the same, and no other file needs to change. The new names must not clash with a field or another local in either method, so I will check that before I make the change. No new test is needed; the existing behaviour around SetData and clearing the children should be unaffected, and a compile plus a quick check that the sub-renderers still appear and are torn down is enough.